Some comments in WorldBuilder mislead readers. The summary about a -1 sentinel for distance-gated sections sits on the volcano distance field instead of the field it describes, and a vague remark about randomness sits on section selection. The comments should match the code they annotate.

Right now the XML summary saying "-1 means no distance-gated sections remain; otherwise it is the smallest minimum distance among them" is attached to mNextVolcanoDistance. It reads as if it belongs to mNextDisabledDistance, the int declared right after it. The volcano distance probably lies between kMinVolcanoDis and kMaxVolcanoDis and has nothing to do with gated sections. Tooltips and generated docs will therefore show the wrong description on mNextVolcanoDistance and none on mNextDisabledDistance. I still need to check how mNextDisabledDistance is assigned to confirm it really uses -1 as the sentinel. The fix is to declare mNextVolcanoDistance above the summary so the comment attaches to mNextDisabledDistance. Rewriting the comment text is not needed, because the wording is correct once it sits on the right field.

In the section-picking method, the "Not very uniformly random" remark above the candidates list names no bias and suggests no remedy. I want to reread the selection loop to be sure it hides no real caveat before I drop the remark. Neither edit changes behaviour or field types, so the only check needed is a clean compile.